The month-view test in the views test class breaks in the test environment. It builds an uninitialized canvas control, calls the renderer's drawing path and reads back the drawn text, but drawing needs WinRT here because the renderer clears the surface with Microsoft.UI.Colors. The test should still confirm that each synced event lands in the cells of its own days: the single-day event on its day, the two-day offsite on both following days, and nothing on the day after. It should do this without drawing anything or depending on a canvas, so the month grid stays covered.

Right now MonthRendererDrawsEachEventInItsDayCellsAndFilteringHidesOthers uses RuntimeHelpers.GetUninitializedObject to fake a CanvasVirtualControl and hands it to MonthlyRenderer. It calls DrawRegion for two week rows and then checks the Bounds of "text" entries in canvas.Drawn. It works out the Dentist cell by dividing X by 100 and Y by 160, and it adds up the widths of the Offsite bars. Last, it sets FilterString to "DENT" and checks that Offsite is gone. All of this depends on DrawRegion running, and the renderer clears with Microsoft.UI.Colors, which needs WinRT. That isn't available when these tests run, so the test can't pass here, whatever the layout is.

I still want to test the same thing, which is where events end up in the month grid. The renderer already does this through its hit test. FindPointerTarget takes a Point and returns a PointerDataPackage that has Type, Date and DateEvents. That uses the same geometry as drawing, WeekWidth 700 and WeekHeight 160, so 100 per column. No canvas is involved, so I can build the renderer with null and drop both the uninitialized-object trick and the Win2D using. I could instead try to keep drawing and swap out the clear colour, but that would mean changing production code to suit a test. The hit test is already public behaviour.

I'll write a small helper, Tap(d). It finds the week row whose WeekStart..WeekEnd contains d and takes the column as the day-number offset from WeekStart. Then it taps the middle of that cell, at col*100+50 and row*160+80. Because the row is looked up again for each date, the offsite still works if it crosses into the next week. The old test had to handle that case by hand with the 7*(row delta) term. Tapping the centre keeps the point away from cell edges.

The checks are these. Tapping day gives Type Day and Date equal to day. The events there, run through Mine so only this account's events count, are just "Dentist". day+1 and day+2 each hold only "Offsite". day+3 is empty. That covers the two-day span from both ends and shows where it stops. The FilterString check goes away. It was written against drawn output, and I'm not sure the hit test's DateEvents uses the filter, so I'd need to check that before I put it back as a hit-test check. I'll leave a comment on the test saying why it goes through the hit test rather than drawing.

Nothing else has to change. The System.Runtime.CompilerServices and Microsoft.Graphics.Canvas.UI.Xaml usings come out because nothing uses them now. Windows.Foundation stays for Point. The test name changes to describe what it checks, MonthRendererFindsEachEventInTheCellsOfItsDays.